The customize screen code still uses the old UJKNET.OblazaXrpcModuleTypes namespace for server data types such as SystemEnableCharacter and SystemEventDataFirstAnniversary. Those types now live under UJKNET.UjkXrpcModuleTypes, so this code no longer compiles alongside the rest of the project. The screen has to build and work against the renamed module types. Some callers also refer to the dress-up selection mode under the name "Customize", and that name needs to resolve to the same mode as DressUp.

Right now this customize class imports UJKNET.OblazaXrpcModuleTypes. It also fully qualifies SystemEnableCharacter in IsSelectableCharacter and IsLimitedEnableCharacter, and SystemEventDataFirstAnniversary in DisplayFirstAnniversaryEvent, by the old namespace. SystemDataManager and XrpcDataManager now import UJKNET.UjkXrpcModuleTypes, and other screens are moving their using directives the same way. That means these references break. The same data manager accessors (SystemDataManager.Instance.EnableCharacter, GetEventData<T>, XrpcDataManager.Instance.CharaCustomize) are still used, so only the type names need to move.

One option the code already suggests is an alias, as the event trade code does with "using OblazaXrpcModuleTypes = UJKNET.UjkXrpcModuleTypes". Here, though, the fully qualified references name UJKNET explicitly. A local alias wouldn't rescue "UJKNET.OblazaXrpcModuleTypes.X", so I'll change the using directive and rewrite each qualified name to the new namespace. That is cleaner than an alias anyway. I'll keep the "2312FirstAnniversary" event key and the surrounding null handling exactly as they are.

SelectCustomizeMode also needs a Customize member that other code apparently refers to. I'll add it as an alias equal to DressUp, not as a new value. A separate value would shift the numbering of SkillSettings and everything after it, and probably break anything that casts or persists these as ints. Because they share a value, a switch can't have separate cases for both, and ToString on the value may report either name. I should probably check for switches or name-based lookups on this enum. A test should confirm that the file compiles against the new namespace, that Customize equals DressUp while the later members keep their values, and that the selectable and limited character checks still behave the same when EnableCharacter is null.